The SAT approval number field in the template's approval data section is placed at the wrong spot on the printed document. It should move back to its proper place so the approval number prints where the layout and readers expect it.

Right now the ApprovalNumber field in the "Datos Aprobacion" region is given Coord_X 20 and Coord_Y 85. A comment beside it says it shares the Y of 85 with ApprovalYear at X 5, so the two sit on one row. That row-sharing arrangement is what puts the number in the wrong spot. I'm moving ApprovalNumber to X 5, Y 65, and dropping the comment, since it would no longer describe the layout.

I need to check ApprovalYear's real coordinates in the following block. If it does sit at X 5, Y 85, the two fields would now be stacked in the same column rather than side by side, and I must make sure nothing else already occupies 5/65. The "ordenada asi siempre" note says the field order matters, so I change only the coordinates and leave the order alone. A test should build the template and check that ApprovalNumber comes out at (5, 65) without overlapping any other field.